The program only learns about a newer installer when something outside it tells it. Operators who run it unattended on several machines want to publish a build in a shared folder and have each instance notice it without a restart. The folder should hold a small text file. Its first line is a version number and its second line is the installer's file name. The program should take the folder as a command-line option, "-update", and check it at startup and regularly while running. It should record the installer's full path only when the published version is newer than its own, and log that it found one.

Right now the constructor parses options such as -nickname, -range and -atc, creates the data folder, then loads the airports file. The run loop checks a 5-second timer, åùóìòóúéôûô, to send status. There is an `Update` member, and probably something like `_Update` that launches an installer from a path. Nothing fills `Update` in on its own, so the other code that uses it needs a look.

I'll add a "-update" case that stores the folder, plus a CheckUpdate method. The method reads version.txt from the folder. It needs at least two lines, and the first must parse as an invariant integer greater than Sim.Version. It then sets Update to the full path of the second line, combined with the folder, and logs it. I call it once right after the directory setup, so an existing release is picked up at start. I also call it from a second 5-second timer inside the same try block as the status send, so a bad file only logs an error and doesn't kill the loop. I'd rather use a separate timer than piggyback on the status timer, so the two intervals stay independent. Once Update is set, later checks do nothing, because Update is no longer null, so the same find isn't logged again. The null check on updateFolder must come before File.Exists. Building the filename with a null folder only yields a string, so that part is harmless. Equal versions must not count as an update.

Tests should cover three cases. A release present at startup is found at once. One published after startup is found within a few seconds and can be run through _Update. A release with the same version leaves Update null. The tests will probably run on Linux with a shell script installer. The "\\" in the version.txt path doesn't work there, so I should check that and probably switch it to Path.Combine.